Print and report templates made in the template centre mark placeholders as "#总分#". The grid-filling code only recognises the older "<总分>" form. Today a template using "#…#" markers has no data-template row. Its rows get no copied height, and its placeholders are never matched to result columns, so the report comes out without data in those cells. Both marker styles should work the same way. Then templates from the template centre fill correctly, and existing "<…>" templates keep working.

There are two passes over the FlexCell grid. Both treat a cell as a placeholder only when its text starts with "<". The first pass records the last row holding such a cell in t1. That row becomes the data template, and its height is copied to every inserted row. The second pass finds tsrow the same way, breaking out of the column scan for that row once it matches. If no row matches, tsrow stays 0 and the header row is read instead. Then, for each cell with text longer than one character that starts with "<", it strips "<" and ">". It compares the rest with each result column's Caption plus tsdy, which is always empty here. A "#总分#" cell fails all of these checks, so the template row is never found and nothing is mapped.

The smallest fix is to accept either leading character in all three checks, for example by testing whether "<#" contains the first character. The matching step must also remove "#" along with "<" and ">", so "#X#" reduces to X. I would rather keep one predicate than add a separate code path for the new syntax, because the rest of the logic (last row wins, Caption match) is the same for both. One edge case comes from stripping all three characters in every placeholder. A caption that truly contains "#", "<" or ">" can no longer match. That was already true for "<" and ">". The three checks must stay consistent, or t1 and tsrow could point at different rows.

A test should build a grid whose template row uses "#总分#" and check that it becomes the data row. It should check that inserted rows get that row's height and that the cell fills from the column whose Caption is 总分. A second case should confirm that "<总分>" still works the same. The comments that describe the marker should also mention both forms.